The recruit-redif service hooks the panel's recruit button up by the bare event id 1000, both when it registers the listener and when it removes it. If the panel's id ever changes, the service silently stops hearing the button or leaks the listener. The service should refer to the panel's own recruit event identifier, so the two cannot drift apart.

Right now the service registers OnRecruitRedif on mPanel with the literal 1000, and Stop removes it with the same literal alongside the close listener. The comment even has to explain what 1000 means. The number duplicates something the panel itself decides. If RecruitRedifPanel ever dispatches the recruit click under a different id, the add and the remove both point at a dead id. Nothing fails loudly.

I'll use RecruitRedifPanel.RECRUIT_REDIF in both the add and the remove. That keeps the pair matched by construction. The same cleanup applies to the other services that use literal panel ids like 1001, 1002, 1008, 1234 and 2000. I'll leave the shared close ids 99001 and DispatchEventDefine.UIEVENT_CLOSE as they are. RECRUIT_REDIF has to exist on the panel. Its value must equal what the panel actually dispatches for the recruit button, probably 1000; that still needs a check. A test should confirm that clicking recruit reaches OnRecruitRedif, and that after Stop the listener is gone.